After the pause interstitial is shown and closed, no further interstitial ever shows on later pauses, because the closed ad never becomes loaded again. A fresh interstitial should be ready for the next pause, so players keep seeing ads after resuming.

Today HandleEventHandler, which runs when the interstitial closes, calls interstitial.Destroy() and then asks the same destroyed object to LoadAd with the stored request. A destroyed interstitial cannot load again, so the next pause finds nothing loaded. Reloading on that object is the obvious fix the code suggests, but it cannot work. Instead, on close I destroy the old one and call RequestInterstitial(), which builds and loads a new one. Because a new instance replaces the old one, the close handler presumably has to be attached to it as well; I still need to check that RequestInterstitial subscribes it.

While I am in this class, Start has two problems. A second copy of the handler still runs Start before its object is removed, and it would overwrite instance and request ads again, so it should return early when instance is already set. Also, the first OnEnable runs before Start assigns rewardBasedVideo, so Start has to subscribe RewardBasedVideo_OnAdRewarded itself. The test pauses and resumes on map 0, then uses reflection to read the private interstitial field and asserts that IsLoaded() returns true.